Cancelling a dialog in the iXCopy window should leave things as they were, and today it does not. If a log file has been chosen and the log file dialog is opened again and cancelled, the box still shows the old path, but the copy no longer uses it. If Cancel is answered at the "already exists" question for a batch file, the next Create Batch click should ask for a file again and the old file should stay untouched. Tests should cover both cases.

In cmdLogFile_Click the result of SelectFile goes straight into LogFile, and only the text box and the saved setting are protected by the Len check. A cancelled dialog therefore blanks LogFile while txtLogfile still shows the old path, so the next copy probably writes no log and btnViewLog stays hidden. The fix is to read the result into a local and copy it to LogFile only when it is not empty. On the batch side, the Cancel branch of the overwrite question exits but keeps BatchPath set. The next click then probably skips the Open dialog, so I clear BatchPath in that branch.

Those fixes are in the form code. In DialogTests I pin down both cases with the existing Answer, Tree and OpenWindow helpers. For the log case I queue a real path and then an empty answer, click cmdLogfile twice, run a copy, and check that the log file contains "End XCPY" and that btnViewLog is visible. That proves LogFile survived the cancel, not only the text box.

For the batch case I write a known old batch file first. I answer the Open dialog with its path, answer Cancel at the overwrite question, and answer the second Open dialog with an empty string. Then I check that Shown() contains the "[Open] Create BATCH File" caption exactly twice and that the file's text read back equals the old text. The count is what shows that the second click asked for a file again. The content check shows that Cancel did not overwrite or append.